The test helper that reads a written PDF's objects through qpdf's JSON crashes when the file contains a stream. Stream entries carry no "value" property, so the lookup throws. Tests that write streams need the helper to return the non-stream objects and skip the streams instead of failing.

QpdfObjects writes the PDF to a temp file and runs qpdf to get JSON. It takes the second element of the "qpdf" array and, for every property whose name starts with "obj:", calls GetProperty("value") and clones the result. In qpdf's JSON a stream object is represented differently, probably under a "stream" key with dict and data rather than "value". So GetProperty throws KeyNotFoundException as soon as a written file has a stream. That makes the helper unusable for any test producing content streams, images or fonts.

The simplest fix is to add TryGetProperty("value", out _) to the Where filter, so streams drop out and everything else behaves as before. I could map stream dictionaries into the list too, but callers compare plain values, and mixing shapes would confuse them. I'll update the summary to say streams are excluded. A test should write a PDF with at least one stream and check that the helper returns only the non-stream objects without throwing.